The targeting, trigger and explosion radii in Explodable and Missile have names ending in "Sqr", which says they are squared distances. They are actually compared against plain distances, and the code needs doc comments to explain that. This misleads anyone tuning the values, for example someone who sets 100 thinking it means a 10-unit radius. The names should state what the values really are, with no change in gameplay. The comment on the explosion radius is also out of date: it speaks only of the player, while everything inside the radius explodes.

Right now Explodable.targetingDistSqr is 100. It is compared to flatDist in the cone check and to dis in the nearest-below search, and both of those are plain distances. The blast loop compares a .magnitude result to Missile.explosionRadiusSqr. In Missile, the homing check stores a .magnitude in a local called sqrMag and tests it against triggerRadiusSqr. So nothing here is squared. Only the names and some comments are wrong.

I could switch every comparison to sqrMagnitude and square the constants, which would make the names true. That changes numbers people may already have tuned, and it touches more logic than the problem calls for. Renaming keeps behaviour exactly the same. The fields become targetingDist, triggerRadius and explosionRadius, and the local becomes dist. Their values (100, 4f, 10f) and every strict less-than stay as they are. The apologetic doc comments go away, and the other comments drop their "plain distance" caveats. I will also fix the explosionRadius comment to say that everything inside the radius explodes. That is what the loop does: it explodes every object not yet exploded and counts only those with isTarget.

These are public static fields, so any other script or scene setup that reads them by the old names has to be updated. I still need to search the project for targetingDistSqr, triggerRadiusSqr and explosionRadiusSqr. A test should pin down that behaviour does not change. A target just under 100 units away, below inObj and inside the 30-degree cone, is still picked. One just over 100 units is not. A missile explodes once it gets within 4 units of its target. Objects within 10 units of the blast point explode, and only targets with isTarget set are counted.